Changing an account's password fails when that account was just set from the corporate page. The update appears to find no matching row, so the new password is never saved. Users need a password change to work right after an account has been set there.

The corporate page saves accounts through `ModelCorporative.UpdateRecentUsers`, which calls a stored procedure. The procedure stamps the row's update date from the database clock; the comment calls it PostgreSQL's clock, which is unclear in a SQL Server suite. `ModelSecurityManager.UpdatePassword` then loads the `Usuario` row through `ElrerioDataContext` and submits. LINQ to SQL finds the row again by every value it read, the datetime included. My guess is that the stamped datetime does not survive the read and compare exactly, probably a precision difference. The UPDATE then matches zero rows and LINQ to SQL reports a change conflict. I could make the procedure write a coarser value, but any other writer with finer precision would hit the same problem. Locating the row by its key alone, or excluding that date column from the concurrency check in the mapping, fixes the problem for every writer. Whichever I choose, I still need to check the mapping and other writers.

The test should set account 4 through `UpdateRecentUsers` with a `DataTable`, then change its password. It should read the row in a fresh context, decrypt it, and expect the new value. Afterwards it should restore "Captura2024!" so the other tests that rely on that login stay stable.